The base and battle scenes are assembled in code, but they hold only the user-activity check. They lack the battle's people, projectiles, replay and menus, and the unit and projectile prefabs those scripts load are never registered. Battles, replays and troops at home therefore cannot work. They should.

Today the registration routine registers the start menu, base and battle scenes for iPhone and iPad. BuildBase and BuildBattle each create a SceneBuilder and add only UserActiveCheck. Nothing else exists there: no PeopleController, no ProjectileController, no Replay, no battle or replay menus. Scripts that load unit or projectile prefabs by resource path also find nothing registered. I keep all that battle-specific building in its own static class rather than growing these methods. Then this file only calls into it. RegisterPrefabs runs once after the scene registrations, and each builder hands its SceneBuilder over, AddToBase for base and AddToBattle for battle. The iPhone and iPad variants share the same builders, so one call covers both.

Ordering matters. UserActiveCheck stays first, and inside the battle code Replay is added before the people so its fixed frame runs first. A test should build both scenes and check that the PeopleController object carries its tag. It should also check that the projectile controller's prefabs are set and that every unit-type prefab path resolves.